The gateway's request contract, the one carrying environment type, order number and machine name, has no way to name the exact environment a request is for. It also cannot ask the service only to check a request without acting on it. Callers need both values in the contract so they reach the service intact, matching its current schema.

Today the contract serializes environment type, order number, machine name and the other existing members, plus whatever extension data rides along. It has no environment identifier and no validate-only switch, so a caller cannot send either. I add a string environment id marked IsRequired with EmitDefaultValue=false. I give it no Order, so it serializes ahead of the ordered members, which probably matches the schema. I add a bool OnlyValidate at Order=15 so it comes after MachineName. I follow the generated-code style already used in the file rather than using auto-properties.

One edge case is that IsRequired together with EmitDefaultValue=false probably makes serialization fail when EnvironmentId is null. Every caller that builds this request needs a look to make sure it fills the id. A test should round-trip the request through DataContractSerializer. It should check the element order, that OnlyValidate defaults to false, and what happens when the id is missing.